If the player pauses in the first moments of a scene, before the pause button has been looked up, pause() throws a null-reference error. Time and audio then keep running even though the menu shows. Pausing should always stop time and sound, whenever it happens.

PAUSEBUTTON is filled in by the pausebutref coroutine only after a 0.4 s delay of scaled time. Until then it is null, and pause() dereferences it unconditionally with SetActive(false). The exception aborts the method partway. The ad has already been requested and paused and the menu are already set, but the timeScale and AudioListener.volume changes, which probably come after that call, never happen. So the game stays at timeScale 1 and volume 1. The unpause path has the same unguarded SetActive(true).

I could look the button up earlier or reorder the statements, but the delayed lookup probably exists for a reason. Reordering would also leave the resume path exposed. A null check at both SetActive calls is the smallest fix, and I'll update the doc comment on pausebutref to match. The test for pausing at 0.3 s should now expect timeScale 0 and volume 0 with no exception, and the button left as it is.